The settings form's code is harder to read than it needs to be. The reset button handler builds a default settings object in a local variable that is used only once. The save logic that normalises the interval fields and the URL filter wraps every condition in a redundant extra pair of parentheses. Nothing is broken, but the noise slows reviewers and hides what the checks actually compare. I want these spots tidied so they read plainly. Behaviour must stay exactly the same: reset still restores defaults, and the same fields are rewritten under the same conditions.

Today BtnReset_Click creates a new AppSettings, stores it in a local called SdhCfg, and passes that local to SetCfg. The variable is never touched again, and its name is unclear about what it means. Passing new AppSettings() straight into SetCfg says the same thing in one line and drops the meaningless name. Evaluation order and the object handed over are identical, so reset still applies a fresh default configuration.

In the save path, after the phone settings are written and Step is set to 2, there is a run of guard statements. Each compares a text box (IntervalListMin, IntervalListMax, IntervalNextPageMin, IntervalNextPageMax, IntervalDetailMin, IntervalDetailMax) against a value from Module1.SERT and, on a match, replaces the text with another SERT value. A final one checks whether the last character of FilterUrls.Text, taken with StringHelper.Right, equals a SERT value, and if so trims one character off using StringHelper.Left. Every condition is written as if ((a == b)). The inner parentheses add nothing, because an if already needs exactly one pair. I remove only that redundant pair and keep each comparison, each SERT call with its exact string and integer arguments, and each assignment as it is. I deliberately do not restructure these checks into a loop or a helper. Each targets a different control with different arguments, and folding them together would be a larger change than the readability goal justifies. It would also risk mixing up argument pairs that I cannot sanity-check by eye.

Edge cases are the ones the code already has. The FilterUrls trim still relies on Text being non-empty whenever Right returns a matching character, and I keep that logic as is. The short-circuit behaviour of each single-statement if stays the same, and the Step counter updates around the block are untouched. No other file needs changing. SetCfg's signature is unaffected, and no callers depend on the removed local.

Since this is meant to be a no-op refactor, a test should pin down behaviour rather than structure. Clicking reset should leave the form showing the same values that a default AppSettings produces. Running the save path with each interval box set to its trigger value should produce the same replacement text as before. It should also leave the box unchanged when it holds any other value. A FilterUrls value ending in the trigger character should lose exactly one trailing character, and other values should pass through unchanged.